Three shared static fields in PublicValue have names that don't match what they hold. CustomerCount actually carries product codes, PriceTagCode carries a JSON list of member coupons, and PaymentCount is an online-payment on/off flag. Rename them so readers aren't misled when changing payment or coupon logic.

Right now PublicValue.CustomerCount is set on F4 to a comma-joined, distinct list of the sale lines' spkh values. The promotion form then copies it into spkh. PriceTagCode receives the coupon query's body, which the coupon write-off form deserializes as a JArray of coupons. PaymentCount is set to "0" or "1" depending on whether all six wallet settings are non-empty. The tender code branches on it to decide whether a shortfall goes to zf0 or is refused. None of the three names describes its content, so I'll rename them to ProductCodes, MemberCoupons and OnlinePayment.

I'm keeping this a pure rename. The string type and the "0"/"1" values stay as they are, and converting OnlinePayment to a bool would widen the change. Every reader and writer has to move with it, including the comments that mention PaymentCount and PriceTagCode. I should also grep for any remaining uses of the old names. A build plus a quick F4 promotion, coupon write-off and online/cash tender run should confirm behaviour is unchanged.